When the lookup checks whether an existing family type already matches a section, it overwrites the type's parameters instead of reading them. That mutates the type and compares the section against defaults, not against the type. The check should read the type's dimensions and flags in analysis units. A default-built object should also use the same parameter names as one built from a section.

Right now the loop over the properties writes to the symbol. It calls TrySetValue with each property's default, dividing lengths by MSDataUnitSystem.Unit.LengthRatio. The comparison that follows then looks only at those defaults, so it says nothing about the actual type, and it changes the type as a side effect. I want the loop to read instead. For each property, a boolean is taken from TryGetValue into a bool and a length into a double multiplied by LengthRatio, which reverses the division. If a parameter is missing from the symbol, the property keeps its default rather than throwing. Separately, the default setup names bf1 as "b1", unlike everywhere else, so I rename it to "bf1".

The same write-instead-of-read loop appears in the sibling section classes, so they get the same fix. Their mismatched default names and lists also need a look, for example the unset bottom_plate flag and "Left Plate Projection". A test should build a family type with known mm values. It should check that IsMatch accepts a section equal to those values and rejects a different one, and that the type's parameters are unchanged afterwards.